In the template language editor, an element loses its configuration whenever the user moves to another tab and back. Its parts are emptied, its list of field types is cleared and its chosen field type is gone. The field-type list also only exists once the element has been activated, so an element built in code, such as the default ZPL/EPL palettes or one restored from the saved languages JSON, has no field type to pick. Elements should keep their parts and field type across tab switches and offer the field types from construction onward.

In InputAggregateViewModel, FiledTypes starts as null!. Going by the doc comment on HandleDeactivation, activation fills it and SourceOfTypes through a ??= and reuses them, but I still need to look at the activation code itself. HandleDeactivation clears SourceOfTypes and FiledTypes and sets SelectedFieldType to null. The element's view unloads every time another tab is selected, and the next activation works on the same element. So a plain tab switch wipes what the user built. There is a second problem: until activation runs, there is no field-type list at all. The initializer cannot assign a SelectedFieldType from the list, and a test cannot pick "Kod QR" from FiledTypes on an element it has just created.

My fix is to initialize FiledTypes inline with the fixed set of field types and give each one its icon. The names come from the FieldTypes constants, so initializer code and saved data can match against the same strings; those are probably the Polish labels such as "Linia" and "Kod QR". Deactivation then stops clearing anything. I considered keeping the clear and rebuilding the data on activation, but that would need a copy of the parts stored somewhere else, and the element already is that state. The list is fixed, so there is no point rebuilding it. I am keeping the base HandleDeactivation call and rewriting the comment to explain why the data is kept. If activation still builds FiledTypes, that code needs adjusting so it cannot add a second copy of the list.

The mapping profile ignores FiledTypes when it maps a GrupaJezykowa back to an element, so the inline list survives loading. The tests should pin down three things. First, a saved element comes back with its parts and its selected field type name. Second, every default palette element has a non-null SelectedFieldType. Third, a deactivate-then-reactivate cycle leaves SourceOfTypes and SelectedFieldType intact.